When an invoice's receiver has no address, loading it into the comprobante info object fails with an exception. In these CFDI documents the receiver's Domicilio is optional, so valid invoices are rejected only because they leave it out. I want such invoices to load normally, with the receiver address fields left empty (null), while everything else is filled in as before. The issuer's fiscal address is still treated as required for now, and the code comment about which addresses must be present should say so accurately.

Right now the method building gComprobanteInfo reads the issuer's address through Comprobante.Emisor.DomicilioFiscal and the receiver's through Comprobante.Receptor.Domicilio, member by member, with no null checks. The comment above the issuer block admits that both are dereferenced directly and that an invoice omitting either throws. The receiver address is optional in the invoice schema, so a missing Receptor.Domicilio gives a null reference on ReceptorCalle, and the whole object is never filled. That breaks auditing of perfectly valid invoices.

The narrow fix is to make the seven receiver address reads (calle, codigoPostal, colonia, estado, municipio, noExterior, pais) null-conditional. The targets are probably strings, so a missing Domicilio just leaves each field null, which is the outcome I want. I could wrap the block in an `if (Comprobante.Receptor.Domicilio != null)`. But the object is reused when gComprobanteInfo is not null, and the null-conditional form always assigns, so a reused instance cannot keep a previous receiver's address. That makes it the better choice here. Substituting empty strings would hide the difference between "absent" and "blank", so null stays. I leave the DomicilioFiscal reads alone: the task keeps the issuer address required, and changing that is a separate decision.

For edge cases: a Domicilio that is present but missing some attributes already works, since those properties are simply null. Comprobante.Receptor itself is still dereferenced for nombre and rfc, and I'm assuming Receptor is always present in a valid CFDI. Other nearby assumptions are outside this task: Impuestos.Traslados being non-null, and the TimbreFiscalDigital table having a row. The comment needs rewording so it says only DomicilioFiscal throws when absent and the receiver's Domicilio is optional, leaving its fields null. I should still check whether code that consumes ReceptorCalle and the other receiver fields, such as reports or persistence, handles null. That probably needs a look but isn't part of this change.

A test should load an invoice whose Receptor has no Domicilio and assert three things: no exception is thrown, all seven receiver address fields are null, and ReceptorRazonSocial and ReceptorRFC are still set from nombre and rfc. A second case with a full receiver address should confirm every field still maps as before. A third should reuse a populated gComprobanteInfo with an address-less invoice and confirm the old receiver address is cleared.